The Help page pads its content with a fixed value of 20, so its spacing can't follow the app's shared sizing. Other views pad with literals too. The padding should come from shared, themeable size resources, so spacing stays consistent and can be adjusted in one place.

Right now the Help page builds a ScrollView around a StackLayout and sets Padding = 20 inline on that StackLayout, next to the help Label and the Continue button bound to ContinueCommand. The number is fixed in code, so a change to the app's spacing scale never reaches this page. I want the StackLayout to pick up its padding through SetDynamicResource on Layout.PaddingProperty with the key "Size20". Then the value comes from the resource dictionary and follows it if it changes at runtime. A StaticResource lookup would read the value only once, so that doesn't fit.

Because of this, the StackLayout has to become a local variable before it goes into the ScrollView. The list view item with Padding 10 moves to "Size10" the same way. I still need to check that both keys are defined in the app resources as Thickness-compatible values. If a key is missing, the page probably renders without padding and gives no error. A test should confirm that the Help layout's Padding matches the "Size20" resource and updates when that resource changes.